When a conversion throws an exception, the HandBrake process it started can keep running in the background, and the active conversion PID stays recorded in the configuration. Failed conversions should clean up after themselves. Also, conversions that are already completed should no longer count as being in transition during the queue check, so finished entries are not treated as pending work.

In the catch block of the conversion routine, the code logs a verbose message and then marks the entry as Softfail with an EndTime. It never touches `activeprocess`. If the failure comes after HandBrake was launched, for example from a parsing or I/O error while monitoring, the encoder is orphaned and CONVERSION_ACTIVE_PID still points at it. Any later logic that trusts that parameter then sees a stale conversion. I kill the process in the catch path, guarded by a null check and `HasExited`. I wrap the kill in its own try/catch because `Kill` can throw if the process ends in between, and that must not hide the original failure or skip the Softfail update. After that I reset CONVERSION_ACTIVE_PID through `ServerState.Config.SetParameter`, using the same cached resource string for the cleared value that the normal path probably uses. That is worth checking.

Separately, the transition check in the queue scan includes `Statuses.Completed` alongside Started, Remotequeued, Retry and Postprocessing. A completed entry is final, so I drop it from that condition. A test should force an exception mid-conversion and assert that the process is gone, the PID parameter is cleared and the status is Softfail. A second test should confirm that Completed entries are no longer flagged as transitioning.